The archival (CAdES-A) signature profile's signing override and its two archive-timestamp helpers refer to their CMS and ASN.1 types through short, unclear qualified names. That makes the code hard to read and review. The sibling CAdES profiles (T, C, X, XL) are moving to readable names for signer information, signed data, object identifiers, attributes and attribute tables in the shared Sign override. This profile needs to follow so it still overrides the base method and reads the same way. Signing behaviour must not change.

The Sign override handles target types up to and including CAdES_A. It first calls base.Sign and takes the updated signer info and context from the returned tuple. It then wraps the signed data and signer info in a SignatureEnvelope and pulls the signer's attributes into a dictionary through f().a(). Next it picks an archive timestamp OID: D.t.Bd by default, or D.t.BE when parameters.UseArchiveTimestampV3 is set. It builds the attribute through CreateArchiveTimestamp or CreateArchiveTimestampV3, drops an earlier entry under that OID before adding the new one, and rebuilds the signer info from a new attribute table. Finally it adds a SHA-256 digest algorithm identifier to the signed data. The logic is fine. The problem is that every type here goes by a name like App.TimeStamp.Settings.q, App.TimeStamp.Settings.k, global::N.B, global::L.U or global::d.d. Nothing in those names says what they are.

There is also a hard reason to act now. The base Sign signature is changing across the other profiles to (SignerInformation, ISigningContext?) Sign(CmsSignedData, SignerInformation, ...). This class overrides that method, so its parameter and return types have to line up with the base. If they don't, the override breaks. So I have to update this file alongside CadesT, CadesX and CadesXL, not later.

I'm limiting the change to type names. q becomes SignerInformation, k becomes CmsSignedData, N.B becomes DerObjectIdentifier, L.U becomes CmsAttribute, d.d becomes AttributeTable, and the fully qualified K.CertificateKeyId becomes plain CertificateKeyId. I could also rename the member calls (f(), a(), the static A factories, builder.A, digestValue.B()) and the D.t.Bd/BE/Bf constants. That would touch the definitions in other files and make this much larger and riskier. The sibling profiles keep those calls and the D.t qualification as they are, so I'll do the same and stay consistent with them.

A few details need care. The local tuple in Sign has to use the new element types, or the assignment from base.Sign into it won't type-check. The private helpers' return types and OID parameters must match what SignatureFormatBase.A and SignedAttributesBuilder2.BuildSignerInfo now return and accept. Those signatures probably moved with the rest, but I still need to check them. I'm leaving ISigningContext in this file without the nullable marker, as it is today. The other profiles annotate it, and whether that matters here depends on this file's nullable context, so I'll check that rather than guess. Dropping the global:: qualifier on CertificateKeyId only works if the short name resolves. The usings or aliases in this file need a look so nothing resolves to the wrong type.

The rest of the method stays as it is: the targetType <= SignatureType.CAdES_A guard, the choice between Bd and BE, the remove-then-add of the attribute, the SHA-256 digest algorithm, and the returned tuple. Any other callers or subclasses of this archival profile that name these types will need the same renames. The helpers' argument-null checks and LookupTable strings don't change.

The first check is that the solution builds with this class still overriding the updated base Sign. For behaviour, a test should sign up to CAdES_A and confirm four things. Without UseArchiveTimestampV3, the signer info ends up with an archive timestamp attribute under D.t.Bd. With it set, the attribute is under D.t.BE and carries the hash index built under D.t.Bf. Re-signing replaces an existing attribute for that OID rather than adding a second one. The signed data lists SHA-256 among its digest algorithms. A target type above CAdES_A should return the signer info and a null context without changes.